Signing fails with an invalid cast whenever the signing certificate's private key lives in a CNG provider, such as many newer smart-card and token drivers, rather than a legacy CryptoAPI provider. This breaks the operation-value signing, the billing-value signing and the RSA hash signing alike. These certificates should sign exactly as legacy ones do, with the same SHA-1 PKCS#1 v1.5 output.

Separately, the suggested ".p7s" file name in the save dialog is wrong for documents whose extension text also appears elsewhere in the name. It breaks entirely for files with no extension.

Each signing path in MonitorCNG casts `cert.PrivateKey` to `RSACryptoServiceProvider`. That cast only succeeds when the key comes from a CryptoAPI CSP. A CNG-backed key comes back as a different `RSA` type, so the cast throws before anything is signed. The two `SignData` calls pass a hash object from `CryptoConfig.CreateFromName("SHA1")`, and the `SignHash` call in the `isRSA` branch passes `CryptoConfig.MapNameToOID("SHA1")`. Both overloads exist only on `RSACryptoServiceProvider`. So the fix is to get the key through `GetRSAPrivateKey()` as the base `RSA` type and move to the provider-neutral overloads that take `HashAlgorithmName.SHA1` and `RSASignaturePadding.Pkcs1`. Adding a type check and a second branch for CNG keys would duplicate every call site and still depend on concrete types. The sDocsSIG XAdES, CAdES and PAdES signers are getting the same treatment, so all signing code behaves the same way.

I keep SHA-1 and PKCS#1 v1.5 because the receiving side expects exactly those signatures. The empty `try`/`catch` after each key fetch probably copies the key into a fresh provider when it is exportable. I need to confirm that anything it assigns back still fits an `RSA` variable. `GetRSAPrivateKey()` returns null instead of throwing when there is no RSA private key, so a failure there would now show up as a null reference at the sign call. I should check how that is reported. The extension method also needs `System.Security.Cryptography.X509Certificates` in scope.

For the save dialog, `fI.Name.Replace(fI.Extension, ".p7s")` rewrites every occurrence of the extension text, not just the trailing one. When `Extension` is empty it throws instead. `Path.ChangeExtension` replaces only the last extension and appends one when none is present. Tests should sign with a CNG-held certificate and verify against the public key. They should also check that a CSP key still gives a byte-identical signature, exercise `SignHash` with a precomputed SHA-1 hash, and cover file names with a repeated extension and with no extension.